The level editor's code for placing chocolate pieces, loading a level into the editor and saving a level into map.json uses misspelled or misleading local names. Examples are "objest", "gistList", "gisNormalt", "ojbectcreate", "wrong" for the dictionary that is written out, and "locketPack" for a single chocolate entry, even though a field of the same name holds the locket section. This makes the code hard to follow and easy to break when someone edits it. Please give these locals clear, accurate names. Loading, saving and chocolate placement must behave exactly as they do now.

The editor has three areas with poorly named locals. CreateSpawnChocolate instantiates the chocolate prefab into a variable called objest, parents and sizes it, and then rotates and offsets it according to the direction. The two load routines read "Common", "tiles", "GiftList", "GiftCol", "ChocolateCat" and "Normal"/"CollectNum" out of a deserialized pack. AddPack deserializes a new level, checks the section chosen by mode (feed, gift, locket or baking) for a duplicate or a matching ID, and then writes every section back to map.json. None of this logic needs to change. The only problem is that the names make it harder to read than it should be.

The worst name is locketPack inside the ChocolateCat loop of both load routines. There it holds a single chocolate entry, a dictionary with Type, Col, Row and Direction. The class also has a locketPack field that AddPack uses for the locket section. The local shadows the field, which is legal C#, but anyone reading the load code could reasonably think it touches locket data. I'll call the local chocolateEntry. Its companion indexLocket2 only finds the dropdown index for the chocolate count, so it becomes chocolateCountIndex.

The other names are plain misspellings or vague names. objest becomes piece, because it is one chocolate piece. collumPack holds the tile rows, so it becomes tileRows. gistList becomes giftList, and I reuse it for both GiftList and GiftCol as the code already does. gisNormalt becomes collectNums. In AddPack, ojbectcreate becomes newLevel, and the dictionary named wrong, which is actually the whole file being written, becomes mapFile. I'll leave Row, Row2, row and value alone. They are not wrong, and widening the sweep makes it harder to check that behaviour is untouched. Row could also be confused with the JellyEditMode Row fields if I picked something hastier.

The main risk is a missed or over-eager rename. ojbectcreate is captured inside the overwrite-confirmation lambdas in every AddPack case, so each capture has to move to newLevel too. Otherwise the code fails to compile, or it picks up something else. The field locketPack in AddPack case 2 must stay as it is. Only the loop-local in the two load routines changes. The string keys such as "ChocolateCat", "GiftList", "CollectNum", "tutorial" and "locket" are file format, not identifiers, so they must not change. The duplicated blocks in the two load routines need identical treatment so they stay in step. The existing comments mention none of the renamed locals, so they can stay.

Nothing outside this file should reference these names, because they are all method-local. A full build is still the quick check. The out parameter transformCreated keeps its name, so callers of CreateSpawnChocolate are unaffected.

To test, I would load an existing map of each mode and confirm the editor fields match what they showed before. That covers move count, candy types, gift and column dropdowns, chocolate rows with their type and direction, and collect numbers. I would also check that chocolate pieces in all four directions land in the same positions. For saving, I would add a new level and overwrite an existing ID in each of the four sections, then confirm map.json still contains all five sections with the same contents as before.